The test suite has three separate local HTTP fakes: one for the cloud, one for SEFAZ, and one for iFood, 99Food and the cloud queue. Each has its own listener, port setup and request log. We want a single local server that every test uses. It should capture the method, full URL, headers and body of each request, so that each fake no longer reimplements the same listener code.

Today `ServidorHttpLocal` gives the responder only the path, and it sets `Url` to end in "/api" with a JSON content type. `SefazLocal` and `ServidorFake` each run their own `HttpListener` loop. I'm making `ServidorHttpLocal` the shared one. The responder now receives the whole `RequisicaoRecebida`, which carries the method, path, URL with query, headers and body, plus a `Texto` helper. `Url` becomes the bare host with no trailing slash. I'm not adding more constructor overloads, because passing the record keeps a single signature for every caller. `SefazLocal` becomes a thin wrapper that builds `Pedidos` from `Recebidas`.

That means each cloud caller has to change. In this file, the `FilaWorkerTests` responder switches on `r.Caminho`. `Montar` now receives `nuvem.Url + "/api"`, because the "/api" suffix no longer comes from the server. The path cases such as "/api/ativar.php" stay the same, since `AbsolutePath` still includes "/api". The test should still show that zips are uploaded while a file that is still being written is left for a later cycle.